Subclasses of DynamicPage currently have to create the Controls list themselves before control generation starts, or adding a control fails. The page should come with an empty Controls list ready and should react to being loaded on its own, so that derived pages work without extra setup.

Right now DynamicPage has a static constructor that calls InitializeCreators, but no instance constructor that prepares per-page state. AddControl pushes spacer Borders and the generated control straight into this.Controls. The comment there admits that nothing in the class creates the list, so a subclass that forgets to assign it probably gets a null reference as soon as generation runs. I'd rather not add a lazy null check inside AddControl. That only covers one call site, and the list would still be null for anything that reads Controls before generation.

I'll add a protected parameterless constructor that sets Controls to a new List<UIElement> and subscribes OnPageLoaded to Loaded. Protected fits because the page is meant to be subclassed. The stale comment then goes away. I still need to check that OnPageLoaded exists with the right signature, and that no subclass assigns Controls and also relies on generation running from somewhere else, since that could add controls twice. A test should build a minimal subclass, confirm Controls is non-null and empty, and confirm that generating properties that carry a SpacingAttribute adds the spacer Borders before or after the control as the Position says.